The error list misreports build results. Studio warnings appear as errors, and plain MSBuild errors from a target or task are not handled at all. Warnings should show as warnings, and plain MSBuild errors should be listed with their message and file. Double-clicking entries with no location should do nothing.

The task-building lambda today handles only the studio's own error and warning event args. Any other error event falls through with no task built, so the unconditional `task.ErrorCategory = TaskErrorCategory.Error` probably hits a null task. The same line also marks warnings as errors. I'll add an else branch that builds an `iBErrorTask` from a plain `BuildErrorEventArgs`, taking only its Message and File. I'll also set the category from the event type: Warning for `iBBuildWarningEventArgs` and Error for everything else.

For navigation, the private `iBErrorTask` constructor never sets `NavigationArgs`. I could special-case plain errors in the handler, but a default set in the constructor covers every path. I'll add a `None` value to `NavigationLocation` and let the navigation switch's default case ignore it. Studio error constructors that set real args still need checking to confirm they overwrite this default. Tests should check the warning category, a plain MSBuild error's text and file, and that double-clicking it does nothing.